In the leaderboard screen's render-layer callback, the scroll view is held in a local named `svonly`, which does not say what the variable is. I want it renamed to a plain descriptive name so the setup reads clearly. This is part of a wider naming cleanup, and behavior must not change.

Inside PaiHangBang, the back sprite's HandleFRenderLayerAddedCallback creates a ScrollView, adds it as a child and calls SetMask with the back sprite's render layer material renderQueue. The local is called `svonly`, which is unclear and hides that it is just the scroll view. The same cleanup is going on elsewhere: `times` becomes `roundCount`, `rt` and `notitle` become `titleName` and `title`, `btn1` becomes `buttonBg`, and a local named `List` becomes `list`. So I'll rename this one to `scrollView` to match.

The local is used only inside the lambda, so the rename stays within those three statements. No other references need to change, and the comment above the callback does not name the variable, so it stays as it is. The order of creation, AddChild and SetMask stays the same. There is no behavior to pin down with a test. A build is enough to confirm the rename compiles, plus a quick look that the leaderboard list still appears masked as before.